The network test harness can only start the child example program in the NetworkTest scene. That makes it impossible to test a real two-process "mult" fight, where this process hosts and the child joins, from another test class. The harness should be reusable elsewhere and able to launch the child with arbitrary options, with the current scene kept as the default. Tests should also be able to check how many times a line appeared, not just whether it appeared, for example that a level loaded twice.

Right now `Other` is a private nested class, so nothing outside `NetworkTests` can use it. Its constructor hard-codes the argument list as the example dll, "NetworkTest", "--prefs" and the temp prefs file. `Saw` only reports whether any captured output line contains the text. For the mult fight tests I need the child to run "Fight --mode mult --p2 ... --join". I also need to check that "Level loaded: 4 Fight" shows up a second time after a rematch, and a plain any-match would already pass on the first load.

I'll make the class internal and give the constructor a params string array. The fixed part stays the example dll plus "--prefs" and the prefs path. After it I append either the given options or, when none are passed, just "NetworkTest", so existing callers still get the same command line apart from argument order. The child's parser probably doesn't care about that order, but that still needs a look. Taking a params array is simpler than adding a second scene-name parameter and still covers flags. `Saw` gets an optional times parameter defaulting to 1 and counts matching lines with `>= times`. The default keeps current calls behaving exactly as before. The new mult tests pin down both changes: they join with custom options, and they wait for two level-load lines.